The logger offers no way to log at a chosen level with a function name and job id in one call, or to tag an entry with a module name. Data-provider code needs both, at levels such as 1, 5 and 10, and should call them positionally.

Today every LogFunction overload I can see logs at level 1. One takes only a format string and writes "###" for both module and function. Another takes a function name and a job id. A caller that wants a verbose level, such as 5 or 10 in the parser and property-bag paths, has no matching overload. So the data-provider calls need adjusting, and the old ThreadId: 0 named argument goes. I am adding three overloads next to the existing ones, all going through AddToLog. The first takes a uint level, a function name and an explicit job id, and casts the level to int. The second takes a small module enum (DataProvider, Status) whose ToString() becomes the module column. The third takes just a function name and a format string. The last two use level 1 and _jobId. Extending the existing pattern keeps AddToLog as the single sink rather than adding a level-aware wrapper elsewhere.

I need to check overload resolution. A literal like 5 converts to uint, so LogFunction(5, "name", 0, "msg") binds to the new level overload. The string-and-format overload could capture calls that today hit the format-only overload with one string argument, so those callers probably need a look. Tests should pin the level passed through, the function and module text recorded, and the default job id and level 1.